The printed "Sprzedaż wg towarów" report runs too wide. With the default columns, the rightmost column, Stan, and its values spill past the right page margin, so they are cut off or missing in the PDF. Every row, including the last column, should fit within the printable width. That keeps the printout complete and readable.

Right now the print test only converts the PDF to plain text with pdftotext and checks that the title, each row's w_Nazwa and the total labels appear somewhere in the output. A report whose last column is clipped by the right margin passes, because the names still show up. The real fix belongs in the printing code, probably in how column widths are scaled to the page. The test also has to get strict enough to catch this.

I'll run pdftotext with -layout so each printed row stays on one text line. I'll split the output on newlines and trim trailing whitespace. Then I can check that some line ends with the "Stan" header, and that for every row in the grid's dataView a line contains the name and ends with a space plus w_Stan formatted as "#,##0.00". If the value were clipped, that line would end early. Open questions: a name could appear twice, and formatting depends on the current culture, which must match how the report prints numbers. Searching the whole text for the totals stays as it is.